Across the Asaas SDK functions, local variables are named misleadingly: the webhook setup stores its API response in a variable called `customer`, and other functions use `customer`, `obj`, `x` or `request` for unrelated things. Each variable should be named for what it holds, so the code reads correctly and is easier to maintain.

In the webhook function, the result of `endpoints.Request(MetodosAPi.CreateOrUpdateWebhook(), ...)` goes into a variable named `customer`. The code then checks it for null and compares `@object` to "webhook". The logic works, but the name looks like a copy-paste leftover, and a reader could easily think a customer record is involved. The same leftover appears in sibling functions: a deleted charge and a carnet's boleto list are both held in `customer`, and several functions call the `Endpoints` instance `obj` or `x` and the returned value `request`, although that value is a response.

I'm only renaming: `webhook` here, `cobranca`, `boletos`, `endpoints`, `response`, `json`, `metodo` and `ex` elsewhere. I'm not extracting a shared helper, because that would go beyond naming. Behavior must not change. The null check, the `"webhook"` comparison, the request payload and the returned boolean all stay as they are, so existing tests should pass without edits. Since nothing is new to test, the only check is that everything still compiles and that each renamed identifier is used consistently within its own method.